The native handle types used by the marshalling helpers have names that don't say what they hold. For example, the double list helpers take a pointer typed as a double *iterator* handle, although it actually points at a whole native vector of doubles. Other handles are simply lettered opaque types or a generic "small" handle. Reading and checking these conversion routines is hard because the types say nothing about the data. Each handle type should be named for the container it holds, and the helper names that go with it should match.

Today cs_marshal_2_managed_array_implicit_double, cs_marshal_2_native_array_implicit_double and CopyDoubleList all take DoubleIteratorHandle*. Each body then treats that pointer as a slot holding a NativeVector*. The copy helper casts both arguments to NativeVector** and writes a fresh NativeVector.Copy into the destination. The to-native helper builds a vector with NativeVector.Create sized from managedObj.Count. So the parameter is really a handle to a double list, not an iterator. The mismatch between the type name and how the code uses it is the whole problem. I'm renaming the parameter type to DoubleListNative. I'm not adding a cast at each use, because that would hide the meaning instead of stating it. The bodies stay exactly as they are. Only the signatures change, so behaviour doesn't move.

Everything that names the old type has to change together, or the build breaks. That covers the DoubleListFromNative and DoubleListToNative wrappers and the reset helper, which becomes ResetNativeDoubleList. It also covers the sibling renames elsewhere: the lettered opaque handles become IndexTriangleVector, IndexLineVector, IndexPointVector and the vertex vector types, and SmallHandle becomes FillPatternListNative. ResetNativeRenderingSettingsList, which reset SmallHandle, becomes ResetNativeFillPatternList on FillPatternListNative. The old helper that reset FillGridArrayNative under that name becomes ResetNativeFillGridList. Because of that swap, I'll check every caller of ResetNativeFillPatternList. I also need a search for any remaining DoubleIteratorHandle uses. A test should round-trip a list of doubles through native and back. It should check order and check that an empty list gives an empty vector. It should also check that a copied list is independent of its source.